The gate-placement search loops over a one-element array of orientations for every candidate cell, even though the orientation is fixed per call by the cafe and district flags. This reads as if both orientations were tried, which they are not, and it allocates an array on every iteration. I want the search to state plainly that it uses one orientation, with the gate results left exactly as they are.

Right now, for each cell `c` in `order`, the code runs an inner `foreach` over `new[] { !cafe && !district }`. That array always holds one value, so the inner loop runs once per cell and builds a new array each time. The `tried` set is keyed on `(horizontal, coordinate, coordinate)`, but `horizontal` never changes within a call, so the first element of the key adds nothing. The misleading part is the loop shape: anyone reading it would think both orientations are searched. I plan to compute `horizontal` once before the loop and iterate only over `order`.

Once `horizontal` is a local computed up front, the bool in the `tried` key is redundant, so I can shrink the key to `(int, int)`. Deduplication stays the same because every entry in a given call shares the same orientation. The body is otherwise unchanged: the `GateRun` call, the boss and arrival checks, the 400-test cap, the `Connected` check, and the assignments to `gateX`, `gateY`, `gateCells` and `gateHorizontal`. The `continue` statements now skip to the next cell directly, which is where they already ended up. Nothing outside this method needs to change. A test should fix the chosen gate cells, orientation, `gateX` and `gateY` for a few layouts, including the cafe and district cases, and confirm they match the current results.